A player who survives a hit from SCP-939 sometimes gets no knockback, even though they should tumble. Whether the push applies should depend on the health the player had before the hit. That way a survivable lunge or claw always throws the player.

In Hit, the code calls HurtOther and then checks p.playerHealth.health > damage before applying the tumble push. By the time that check runs, health has probably already been reduced by the hit, so the test really compares post-hit health to damage. A player at 100 taking 50 ends at 50, and 50 > 50 fails, so they survive without being thrown. The comment even says "the health read here," which is ambiguous.

The fix is to read health into a local before calling HurtOther and compare that. I'm not reordering the call, because the hurt should still land before the push. A guard like health - damage > 0 would say the same thing, but the local keeps it simplest. At exactly health == damage the player probably dies, so no push, which is still correct. The lunge test should use 50 damage against 100 health, expect "hurt for 50" with 50 left, and the player should tumble.